Across the API controllers, actions store each `_mediator.Send` result in a throwaway local (`ret`, `data`, `addComponentToDashboard`) and return it on the next line. That adds noise to every endpoint. Return the mediator result directly instead, with no change to routes, parameters, return types or response bodies.

In this controller, `GetFilter`, `GetControlComponentsFilters` and `GetControlFiltersData` each await `_mediator.Send` into a local and then return `Ok(ret)`. The local does nothing: it is not inspected, logged or transformed. So I can pass the awaited expression straight into `Ok(...)`. The explicit `GetFilterDto` and `List<GetFilterDto>` local types go away, but the query's response type still decides what gets serialized. The declared return types, `IActionResult` and `ActionResult<GetControlComponentsFiltersDto>`, stay the same, and so do the HTTP attributes and parameter lists.

The other controllers follow the same pattern, so I apply the same cleanup there. That includes the component, filter, saved filter, dashboard and analysis controllers. Some of them return `Task<T>` or `ActionResult<T>` directly rather than through `Ok`. The null early-return in `CreateDashBoardWithComponent` must stay before the final send. Behaviour should be identical. A test only needs to confirm that each endpoint still returns the same status and payload the mediator yields. Probably the existing controller tests, if any, already cover that unchanged.